The accounting service contract is missing three operations. It cannot mark a material's insurance custom code inactive. It cannot post a pharmacy's or a treatment center's sale, with an optional refund of an earlier invoice. It cannot return an earlier sale invoice. Callers need these so that sales, refunds and deactivated codes reach the accounting server, instead of being dropped or handled by hand.

The service interface already has AddMaterialCustomCodeAsync under Additional Codes and AddSaleFactorAsync under Factor. It has nothing for deactivating a custom code, nothing for returning a sale, and no sale entry that accepts both pharmacy and center sales. The API client now exposes MakeInactiveMaterialCustomCodeAsync, which posts an AddMaterialCustomCodeDto (now a BaseAlbenorAccountingRequest record) and returns an AccountingAddMaterialModel.Response. So I declare MakeInactiveMaterialCustomCode with the same DTO and response type, since the implementation will probably just pass through. For sales, I declare AddSaleFactor taking a BaseAddSaleFactorDto, a BusinessModule and an optional refund BaseAddSaleFactorDto. A refund names the earlier invoice by FactorCode, gets returned first, and the sale is then posted again on the returned stock. I declare AddReturnSaleFactor taking a ReturnSaleFactorDto.

I fully qualify BaseAddSaleFactorDto. The comment already notes that overloads here can become ambiguous, so I want to avoid a clash on the short name. I'm adding new methods rather than changing AddSaleFactorAsync, which keeps existing callers working.

The implementing class has to gain all three methods, and the center path will probably apply SetOperationAndConsumableRoomPrice. Tests should pin down two things. First, that a refund performs the return before the re-post. Second, that a center sale's row totals include the operating-room and consumable-room prices.